The HTML issue report counts regions that have ShowServiceParts set but contain no parts, yet never lists them. The heading total includes these issues, but no section shows which region IDs or names are affected. Readers see a number that does not match the rows below it, and they cannot find the offending regions. These service-parts issues should appear in the report in their own sections, just as the other region issues already do.

HTMLReport builds the fragment by calling createIssueTable once per issue type, filtering Issues with OfType in a fixed order. The count in the heading covers every item in Issues. IssueRegionIDContainsNoServiceParts and IssueRegionNameContainsNoServiceParts have no line of their own, so they add to the total while their rows are never rendered. Each class carries a doc comment that states this gap, and so does the HTMLReport summary. The cause is an omission, not a design choice.

I plan to add two createIssueTable calls, one per service-parts type. They go right after the matching IssueRegionIDContainsNoParts and IssueRegionNameContainsNoParts calls and before IssueRegionMissingActionValue, so the related "no parts" sections sit next to each other. I could build the report by grouping Issues on their runtime type, but that would drop the fixed section order the comment promises, so I stay with explicit lines. Both classes return the same IssueDescriptionGeneric, "Has ShowServiceParts but no parts", so the two sections share a heading. I should check how createIssueTable behaves when a filtered set is empty. It probably adds nothing, since the report already relies on that for the other types.

The class comments that say these types are not listed become false, so I delete them. I also trim the HTMLReport summary so it no longer uses ShowServiceParts as its example, while keeping the general warning that a new Issue type needs its own line. A test should build issues that include a service-parts issue and assert that the html contains a th element with "Has ShowServiceParts but no parts", alongside the existing count and linked-view checks.